In the item menu's ぶき (weapons) list there is no usable way to throw a weapon away. Pressing Return on a weapon gives no visible mark, no 捨てる soft key appears, and nothing is ever removed. Players should be able to mark weapons and see them flagged with 捨. A 捨てる key should appear while anything is marked. It should ask "印を付けたぶきを捨てますか？". いいえ should keep everything. は　い should remove the whole marked stack, report "ぶきを捨てました。" and refresh the list.

Today `del_have_wep_item_list` is an empty body, so the discard path in `menu_item_ctrl` does nothing useful. That loop also passes `app.shop_item_list[idx]` rather than the list position. It then rebuilds the list from 150 slots at `scr_hensu[1700 + idx]`, where -1 means empty, and maps each slot's low byte plus 115 into `have_item_list`. That storage is probably not what `item_list_make` reads, since weapon counts here sit in `scr_flg[660 + id]`. There is also no soft key or input that reaches the confirm state, and the draw code shows neither marks nor a dialog.

My plan is for mode 0 of the delete helper to take a list index and zero `scr_flg[660 + have_item_list[idx]]`, dropping the whole stack. Mode 1 resets the owned list and calls `item_list_make` for the current group, replacing the scr_hensu rebuild. Marks reuse `shop_price_list`, so I clear it when the menu opens; otherwise stale shop prices would read as marks. While `selGrp == 1` and any mark is set within `have_item_list_max`, I set `sftKeyChg2` to 22. Its trigger (`joyTrg & 512`) enters a confirm state under `mnuFlg` bit 0x08000000 with `selAsk` at 0. The soft-key draw branch must accept 22 alongside `KEY_DIR_2`. Marks are drawn only for rows on the current page.

The test should cover several points. A ×2 stack stays at 2 after いいえ and drops to 0 after は　い. `soft_label[1]` reads 捨てる. The list shrinks to just id 116 with its count intact. No 捨 remains afterwards.